The 2013 California worksheets no longer compile now that the per-line storage behind each worksheet (the `mLines` entries) holds its `Value` in a type that does not convert implicitly to `decimal`. Every `lineN` property, including `line1` through `line10` on `AmtExemptWs` and the lines on the other worksheets, should still read and write a plain `decimal`, so that the form calculations and the code that uses them keep working unchanged. The public shape of these worksheet properties must stay exactly as it is.

Each `lineN` property on `AmtExemptWs` is a thin wrapper over `mLines[Lx].Value`. The getter returns that value directly as `decimal`, and the setter assigns the incoming `decimal` back. That worked while `Value` was itself a `decimal`. The line storage type has changed, probably to a nullable decimal or something similar, so the bare return no longer compiles: C# will widen `decimal` to `decimal?` implicitly but will not narrow it back. The setter still compiles as it is, because that direction converts implicitly.

The smallest fix that keeps the public surface the same is an explicit `(decimal)` cast in each getter, with the setters left alone. One alternative is to change the property types to match `Value`, but that would spread into every caller that does arithmetic on these lines and into the other worksheets that read them. Another is a shared helper on the line class that returns a decimal, which is tidier. But every worksheet in this namespace already follows the same one-line accessor pattern, and a plain cast keeps them uniform with the other files being updated in the same way, such as the worksheet whose `line1` through `line11` handle itemized deductions and depreciation adjustments. So I apply the same cast to all ten lines here and to the matching accessors elsewhere.

The edge case that matters is a line that has never been assigned. If `Value` is now nullable, an explicit cast on a null throws instead of returning zero. Something like `line10`, which is supposed to be the smaller of `line6` and `line9`, would fail at runtime if it were read before its inputs were filled. I still need to check how `mLines` is initialised, and whether each line starts at zero or null, before I can be confident the cast never sees a null in the normal calculation order. The other worksheets in the namespace need the same edit. I also need to look for any code that reads `mLines[...].Value` directly and expected a `decimal`.

A test should set each of `line1` through `line10` and read the same `decimal` back, including zero and a negative value, so the round trip through the new storage type loses nothing. It should also cover the worksheet computation end to end, for example the 25% reduction on line 5 and the smaller-of choice on line 10, to show the results match what they were before the storage change. Finally, it should state what reading an untouched line does, so that behaviour is decided deliberately.